The JD review window's page-fetch helper, GetGBIE, and its constructor are hard to read. They use a redundant cast of the form to itself, a default(string) initializer, and a vaguely named local "text" for the downloaded HTML. I want this cleaned up so the intent is obvious to the next reader. Behaviour must not change: the same request, the same null on a swallowed failure, and the same exceptions reaching the caller.

In the 京东评价 form, the constructor subscribes to Load through ((Form)this).Load. The cast adds nothing because the class derives from Form, so a plain Load subscription is clearer. GetGBIE declares its result as text = default(string) and returns it after reading the response stream as UTF-8. The catch records the error with ProjectData, clears it and drops it, so any failure inside the try before text is assigned returns null. I'll rename the local to html, initialise it with a plain null, and update the comment in the catch to use the new name. The companion download window gets a similar tidy-up of its GetGBIE, and the two should read alike.

I am deliberately not touching behaviour. WebRequest.Create stays late-bound. The cast to HttpWebRequest stays outside the try, so a non-HTTP url or a failing Create still throws to the caller. Every error inside the try is still swallowed. Any test should only confirm that nothing changes: a successful fetch returns the body, a request failure inside the try returns null, and a bad url still throws.